The menu screen classes are full of redundant casts on results of factory helpers like createCustomObject<T>, createSpriteNamed, createLabeledRectangularBtn and createTypedObjectFromPrefab<T>. These already return the needed type, so the casts only add noise and hide real conversions. Remove them so the code reads cleanly without changing behaviour.

In the labeled-button wrapper on the base menu screen, the result of createCustomObject<T> is cast to T, and the result of createLabeledRectangularBtn is cast to MGBaseObject. Subclasses do the same: the IAP screen uses "as MGBaseObject" on createSpriteNamed, createCustomObject<MGBaseObject> and createLabeledRectangularBtn, and the level-select screen uses direct casts on createTypedObjectFromPrefab<GE_BaseWeapon>, createWeaponUnlockPopup and createSkillUnlockPopup. The code assigns to MGBaseObject or to the generic type, so these helpers probably already return that type, and the casts are identity conversions.

I'm dropping the casts rather than changing the helpers' signatures. The assignments already target the exact types, so nothing else has to move. The one thing that could differ is an "as" returning null on a failed conversion, but with matching types that can't happen. Nothing needs a new test. The real check is that everything compiles, which confirms each helper's declared return type fits its target. If any helper returns a base type, the compiler will report it.